When records from an import file are added to a selection as an include or exclude list, the rows written to Import_Allrecords are not recognised as "not yet saved". Anything that looks for unsaved import rows misses them, so they can linger after a new selection is started. They should be stored as plainly unsaved.

Both inserts here copy every column of #Unmatched_Records or #Matched_Records, then append @Code, 'INC' or 'EXC', and an empty string. The last column is probably SavedAsRef. In SQL Server an empty string is not NULL, so a check like SavedAsRef IS NULL skips these rows, and they look as if they were saved under a blank reference. A row inserted by naming only URN, Import_Id and INCEXC gets NULL there, so the table already mixes two markers for the same state. I could make the readers treat '' as unsaved too, with ISNULL or an OR test, but that spreads the ambiguity to every query. Writing NULL at the source keeps one meaning. Any code that compares SavedAsRef = '' still needs a look.

The other form builds the same INC and EXC inserts from strImportName and must change with these. A test should add two imports, including and excluding, and check that every inserted row has SavedAsRef NULL. It should then start a new selection and check that Import_AllRecords is empty.